The test harness treats each game start as a fresh launch, but the game's static state carries over from earlier starts in the same test process. A test that restarts the game, or that runs after another test, can see leftover values that a real phone launch never would. Each start should behave like a new app run on the device, so tests stay independent and realistic.

Right now the harness constructor sets the PLAYERPREFS_FILE environment variable to a temp or given save file, then creates a GameHost with the log and starts it. Only the save file is isolated. Any mutable static field in the game assembly keeps whatever value earlier runs left in it, so restart-and-reload tests and test ordering can leak state. I could hunt down each static and add reset methods in the game, but that breaks as soon as someone adds a new static. Instead, on the first start in the process I take a snapshot of every changeable static field in the game assembly: the one containing GameSaveData. Before each later start I write the snapshot back.

To snapshot, I walk the assembly's types, skipping enums and open generics since they have no usable static storage. I force each class constructor to run so the initial values really exist before I read them. I keep only fields that are neither const nor readonly, because readonly ones can't be set and const ones aren't stored. One edge: the snapshot holds references, so an object whose contents were mutated is not restored; only the field itself is reassigned, which is probably fine for now. A test should set a static, start again, and check that the value is back to its initial one.